Job-monitor servers misbehave in several ways. A server that was added from an existing connection saves fine, but the saved settings then fail to load. If any past job run notified an operator who has since been deleted, none of that server's history appears, and the history is never tried again. Asking to pause refreshing while a refresh is under way does not stop the next refresh. Job lists can also break when they change while being walked. Saved settings should load, history should appear, and a pause should hold.

Each of these faults comes from a separate path in the server view configuration, so I am treating them one at a time. The first is deserialization. m_login is serialized, but it is null for a server built from a Server object, and the post-deserialization code calls m_login.GetRealName() without a check. Restoring settings that contain such a server therefore throws. A connection-built server has no stored credentials, so the sensible thing is to reach it again by m_Name with Windows authentication, using new SQLServerLogin(m_Name) when m_login is null. I prefer this to dropping the server on load, because the user registered it and expects it back. The settings round-trip test should load a server from a ServerConnection, save, reload, and check that it is still listed under its name with its jobs.

The second is the full history load. Each sysjobhistory row resolves operator_id_emailed, operator_id_netsent and operator_id_paged by indexing operatorTable directly. An id missing from the table, as with a deleted operator, throws. The catch surrounds the reader loop, so one bad row ends the whole read. I will use TryGetValue and fall back to an empty string, which is what id 0 already shows. I am not catching per row, because that would drop the run itself, when only the operator name is unknown. A test should copy a server's data with runs that e-mailed a missing operator id. It should then assert that all whole-job runs (StepID 0) load, each with an empty OperatorEmailed.

Tied to that, m_bFullHistoryLoaded is set to true at the end unconditionally, even when the query failed and was only logged. The refresh thread then takes the incremental path for good and never retries the full load. I will track a local bLoaded, set it only after the "Complete" log line inside the try, and assign it to the flag. The daily averages are still computed either way, so any partial data is still summarized. After a failure the next pass tries again.

PauseRefreshingAndWait calls PauseRefreshing once and then polls m_bRefreshing every 100 ms. If a pass is running when the pause is asked for, the hold probably does not take. The wait returns once the pass ends, and the following pass runs anyway. Since PauseRefreshing reports whether the hold was set, I can loop until it returns true, sleeping 100 ms between tries. The method then returns only once the hold is actually in place, and the caller clears it with ReleasePausedRefreshing. I still need to confirm that PauseRefreshing refuses the hold while a pass is in progress, because the loop depends on that. The test keeps a pass slow by holding the job histories' m_editingHistory from another thread. It starts a refresh, pauses and waits, and asks for another refresh. It then checks that IsPaused holds and m_iRefreshCount does not move.

Finally, m_jobViews is walked from the UI and from the refresh thread, and the job list reconciliation can add or remove entries. A foreach over the live list can then throw because the collection was modified. I will iterate over m_jobViews.ToArray() wherever the code loops over it. That covers building the id dictionary for history, calculating averages, FindJobViewConfiguration, AgentStatusUnknown, HandleHistoryChanges, feeding the list diff, and the status refresh. A snapshot is cheaper and less invasive than adding a lock around every reader, and a job view that has just been removed is harmless to visit once more.

Other files also change. JobHistory.RefreshJobHistory currently edits the history even when its 250 ms wait times out. It should wait until it holds the mutex, so a long reader can no longer have the history changed under it. The JobHistory class comment should then say that readers wait up to 250 ms and writers wait until they hold the lock.